The department and summary pattern edit dialog no longer agrees with the screens that open it about which list condition type means "department pattern" and which means "summary pattern". The settings control opens it for department patterns using the trial-balance department list type, but the dialog still checks the older short type names. As a result, the dialog can fail to recognise the type it is given, or fail to build. It should fall back to its unknown-type behaviour only when the type really is unknown. Department and summary patterns should again get the right labels, columns, lookups and saved type.

The dialog decides everything from m_ListConditionType. It compares it against ListConditionType.Bu and ListConditionType.Rem to choose the radio labels and window title, to show the batch insert/clear buttons and the accordion search, and to build the combined department/group list. The same field picks the lookup dialog (m_RefDialogBu or m_RefDialogRem), the header and body columns in InitTable, the code cell width and length limits, the extra key handling in ProcessDialogKey, the validation wording, and the Type stored on save. The settings control is moving to ListConditionType.TrialBalanceMgrBuList for its department case and passes that value into the AccListEditDialog constructor. Unless that member happens to equal Bu, every Bu comparison here is false for a department pattern. The dialog would then take its unknown-type path of three blank items, and InitTable and the reference button handler would fall through their switches. More likely the short names are simply gone from the enum, and then this file does not compile at all. Either way the dialog has to name the same members its callers use.

I'll switch every Bu reference to TrialBalanceMgrBuList and every Rem reference to TrialBalanceRemList. I'm not adding a translation step inside the dialog, and I'm not keeping Bu/Rem as aliases in the enum. A mapping layer would leave two vocabularies for one concept. Aliases would hide the mismatch instead of removing it. The comparisons are all plain equality checks and switch cases, so a consistent rename keeps the structure and the behaviour for each branch exactly as it is. I still need to confirm that TrialBalanceRemList is the member the summary-side callers actually pass, because only the department case of the settings control is in front of me.

The save path needs care. It sets m_ListCondition.Type to the department type when m_ListConditionType is the department type, and otherwise to the summary type. With the new names it will store TrialBalanceMgrBuList or TrialBalanceRemList. If the numeric values of those members differ from the old Bu/Rem, then stored patterns and whatever reads m_ListCondition.Type back probably need a look, so that existing records still load as the right kind. The inline comment says "Any type other than Bu is saved as Rem". It still describes the logic, though it now uses the informal names. ValidateData's "部門"/"摘要" choice follows the same comparison and stays correct once renamed.

The unknown-type paths stay as they are. The initial switch still adds three blank items for an unrecognised type. The InitTable and reference-button switches keep their default branches, so nothing about genuinely unexpected values changes.

Elsewhere, the settings control's department checks also move from TrialBalanceBuList to TrialBalanceMgrBuList, including the "部門パターンを指定してください。" message, the BuPattern binding and the data load. That needs to land together with this change so both sides use one name. Any other caller that constructs this dialog with Bu or Rem will need the same update. A project-wide search for those members should find them.

A test should open the dialog with the department type and check several things. The batch insert/clear buttons and the search accordion should be visible. The label should read "部門パターン名(&P)", the title "部門設定", and the first radio item "４部門". The body columns should include the name cells. With the summary type, the label should be "摘要パターン名(&P)" and the batch buttons hidden. Saving in each mode should store the matching type, and an empty pattern name should produce the department or summary wording as appropriate.